The player camera jumps straight to its target every frame instead of following smoothly, so a screen shake snaps it a full half unit instead of easing. It should follow back at its intended 20 units per second, and the scene test should expect that.

Today `_ballZoomMultiplier` and `_landingAreaZoomMultiplier` in PlayerCamera both start at 1 and are only ever read. So the dynamic-speed branch always runs and scales the move by `_ballZoomSpeed` (69), and the camera effectively lands on its target each frame. Starting both at 0 makes that branch dead. The camera then probably moves at its ordinary follow rate of 20 a second. I am keeping the branch rather than deleting it, which is the smaller change. The nearby comments must be corrected so they no longer claim the branch always runs.

The shake test follows from this. On the frame where the "Hit" shake sets the FOV to 65, the camera has only moved back `20 * Frame` along the forward axis, not the full 0.5. It still reaches rest on the next step. The FOV assertions of 55 and 65 stay as they are. The summary should mention the follow speed, and the run test's follow check needs the same partial-step expectation.